The tilemap import code in the Tiled loader is hard to follow because its locals carry one-letter names. The tile width is `s`, the chunk column and row counters are `n` and `m`, and the cell value being read is `i`. Anyone debugging tile placement or collider sizing has to keep working out what each letter stands for, and a loop variable called `i` reads like an index when it is really a gid. Please give these variables descriptive names. The import must still place tiles, colliders and sprites exactly where it does now.

The loader reads `m_tilemap.TileWidth` into a float called `s`. It divides map pixel coordinates by `s` to get world units for collider sizes, collider positions and sprite positions. Inside each chunk it walks `chunk.Data` with a loop variable `i`, which holds a gid, not an index. It tracks the column in `n` and the row in `m`. When `n` reaches `chunk.Width`, `n` goes back to zero and `m` increments. A nonzero gid is looked up in `m_tilesByIndex`, and the tile is set at `chunk.X + n`, `-chunk.Y - m`. The logic is fine. The names hide it: `i` suggests an array index, and `n`/`m` give no hint which one is horizontal.

I'm renaming `s` to `tileWidth`, `i` to `gid`, `n` to `x` and `m` to `y`. These names match the surrounding comments, which already talk about gids, rows and columns, so code and comments will agree. I considered `col`/`row` instead of `x`/`y`. I prefer `x`/`y` because the counters are added directly to `chunk.X` and `chunk.Y` in the `Vector3Int`, so the pairing reads naturally. Within this method, the new `x` and `y` are locals inside the chunk loop and `tileWidth` is a local in the method. None of them should collide with `obj.x`/`obj.y`, because those are accessed through `obj`. I still need to check that no other local named `x`, `y`, `gid` or `tileWidth` is already in scope in the surrounding method, or C# will refuse to compile.

Every use has to be renamed consistently. That covers the gid check and dictionary lookup, the `SetTile` call, the wrap test against `chunk.Width` and the reset and increment. It also covers the three places that divide by the tile width: the `BoxCollider2D` size, the collider position with its `+ 1f` offset, and the sprite renderer position with its `+ 1`. The arithmetic stays as it is. The collider height is still divided by the tile width, not a tile height. That is a behaviour question outside a rename and should not be mixed in here. The `Debug.Log(size)` call also stays as is.

Since nothing about behaviour should move, the right check is a regression comparison. Load a representative map before and after, and confirm identical results: the same tile at every cell, including negative chunk coordinates and cells after a row wrap, the same collider sizes and centres, and the same sprite positions and scales. A simple unit-style check could feed a chunk of known width through the loop and assert the cell each gid lands on. Empty gids must still be skipped.